If a sticker is deleted partway through a recording, stopping the recording breaks. The frame-data save looks up each saved sticker entry and fails on the one whose sticker no longer exists. The recording should finish normally, with a proper clip and autosave. Removing a sticker while recording is an ordinary action, so it must not break recording.

When the frame data is saved, FrameDataProperty walks mStricks. For each entry it resolves the sticker with GetSicker from the entry's "stickerId", then reads sticker.mFrameAddress.Count. The comment there already notes that a null result would throw. A sticker removed during the recording still has its entry in mStricks, but GetSicker can no longer resolve it. So stopping the recording throws, and the clip and the autosave probably never get finished. I'll guard the lookup so a missing sticker is skipped: such an entry has no addresses to take, and it simply gets no "frameaddress". I'm choosing this over pruning mStricks at removal time because the removal event itself should stay in the saved data.

The existing clip test should reproduce the real case. It starts an animation on kb_LEFT, records, flips, and sends RemoveSticker for "kb" with delete "1" before stopping. It then checks that Video.mIsRecord is false and that a single clip exists whose end frame is at least 20. It also checks that the autosave contains both "fsp" and "rsp" keys.